The Garage settings section is built in two separate places that disagree. One builder has the colour-scheme picker with swatches, game detection and folder buttons. The other has the colour-scheme saving logic and the fields for the EVO executable, EVO user folder and mods folder. The two clash and do not combine cleanly, so the "Appearance and app" page does not offer everything in one place. I want a single Garage settings page. On it, picking a colour scheme applies at once and saves reliably, the selected swatch is marked, and the game paths can be edited and saved.

Two code paths now build the Garage settings section. This file has ShowSettings, which creates a SettingsPage helper object, keeps it pointing at the window and wires buttons such as "Choose game folder…", "Open mods" and "Open Garage data" to members of that helper. Elsewhere, a GarageSettings method loads config and then builds its own section. It has an "Appearance" card with a scheme ComboBox, a serialised save loop in an inline delegate, a "Garage preferences" card with three path inputs, and a second "Open Garage data" button. The helper class here shows only ChooseGameFolder, yet the builder refers to page.OpenMods, page.OpenData and fields such as gameFolder. Where those members live needs a look, and I will declare them on the helper so the class is complete where it is used.

Names collide as well. The page dispatcher is gaining a method called SettingsPage(int c) on Garage, and a nested type called SettingsPage inside the same class would conflict with it. So I am renaming the nested helper to GaragePreferences. The builder in this file takes the name GarageSettings, the name the other builder had. Whatever dispatches the "Garage" section probably calls that name, so it will land on this builder. I will delete the old inline GarageSettings rather than keep both, because two versions of the scheme logic would drift apart.

The scheme handling moves onto the helper as SchemeChanged, so it can share state with the swatch buttons. It reads the selected value into pending and applies the scheme at once, before saving, so a failed save still changes the current session. It shows "Saving colour scheme…" and then re-borders every entry in swatchButtons: the chosen key gets "Fg" and the others get "Line". If a save is already running it returns there. Otherwise it sets saving and loops while pending is not null, taking one value, clearing pending and awaiting config/save with ui_theme. The success text appears only if no newer pick arrived during that await. An exception puts up "Applied for this session. Could not save:" followed by the message, and the finally always clears saving. I am keeping this loop as it is rather than cancelling or debouncing, because it already guarantees that the last pick is the one saved.

FindGame, OpenMods and OpenData go onto the helper too. FindGame posts locations/save with automatic set to true and updates the folder box, the mods note and the found/not-found text. OpenMods checks that the mods folder exists. If it does not, it writes to the owner's status line instead of opening a path that is not there. OpenData opens the config's data path. Because OpenData is already on the actions bar, the new path card does not need its own data button.

At the end of the builder I am adding the "Garage preferences" card. It reads values from page.config and shows the EVO executable, EVO user folder and mods folder inputs, each 520 wide. Its "Save paths" button sends game_exe, ace_dir and client_mods_dir through Act with the message "Garage paths saved". The existing guard stays: the generation is captured before the await, and the build is dropped if it goes stale.

Tests should check several things. Three quick picks A, B, C should save A and then C, and the success text should not name A while C is still waiting. A failed save should leave the scheme applied and show the error text. Only the selected swatch should carry the "Fg" border. Save paths should send all three keys. A build whose config response arrives after leaving Settings should leave the panel untouched.